When saving the monitoring options fails partway, the dialog gives no sign of it. OK still closes as if everything saved, and Apply still greys out. The error only goes to the log. Users should be told when a save fails, and the dialog should stay open with Apply available so they can fix the problem and try again.

At present SaveData is void. Its body sits inside a try whose catch only writes the exception message to GFILog. Both btnOk_Click and btnApply_Click call it after ValidateData succeeds and then carry on without checking anything. OK sets m_canClose and DialogResult.OK, and Apply disables btnApply. So a failed save is treated as success. I'll have SaveData return bool. The catch keeps the log entry, shows a MessageBox with the exception text under the IDS_MsgBox_Title resource, and returns false. Normal completion returns true. Both handlers then use ValidateData() && SaveData(), so the short-circuit means SaveData never runs on invalid input. Only a successful save closes the dialog or disables Apply.

This only catches failures that surface as exceptions inside SaveData. Related save routines elsewhere now return -1 on failure. If SaveData calls those and ignores what they return, it should probably check them too; that still needs a look. A test should force an exception during save and check that the warning appears, that the dialog stays open with DialogResult unset, and that Apply stays enabled.